Dropping a piece left of or below the grid origin snaps it to the wrong cell: once it is a full cell or more away, it lands one cell too far out. It should round to the nearest cell in every direction, as it already does right of and above the origin.

The snapping code works out a whole-cell `col` and `row` from the offset to `startPos`, then rounds by the leftover part. For negative offsets, the leftover is computed as `Mathf.Abs(pos.x - startPos.x) - col * cellWidth`. Here `col` is probably already zero or negative, truncated toward zero. Subtracting a negative product adds `|col|` cells instead of removing them. So whenever `|col|` is at least 1, the leftover is at least one cell width, the `>= cellWidth / 2` test always passes, and `col--` always runs. The piece rounds away from the origin. Inside the first cell, where `col` is 0, the result is already right. The `row` branch has the same mistake.

The smallest fix is to add `col * cellWidth` (and `row * cellWidth`). With `col` negative, that gives the true distance past the last whole cell. I keep the sign-split structure and the positive branches as they are. I still need to check how `col` and `row` are first set, to confirm they truncate toward zero. A test should pin offsets of -1.3 and -1.7 cells to -1 and -2, check the exact half-cell case, and cover rows the same way.